Moving the description and language strings into their own resource folder under the Resources namespace breaks the build. The button helper, and the forms that swap images on mouse enter and leave, refer to button images by the bare name Resources, which no longer points at the project's image resources. Every toolbar button (Favorite, Home, Back, Save, Excel, Print, KeyCode, DescReset and the rest) should still compile and show the same image as before. Restructuring the language resources must not change any button's look or behaviour.

The button helper has two switch statements over ConstDefine.BtnList. Each case calls SetButtons with a control name such as "btnFavor", the button, a caption from DescList, and an image read through the bare identifier Resources, for example Resources.Col_favorite or Resources.keycode. The second switch also has a DescReset case that builds its caption from DescList.RESET and DescList.DESCRIPTION and reuses Resources.Col_reset. The image resolution is the only part that breaks. The control names and captions are fine.

The cause is name lookup. The generated DescList class now lives in the namespace Main.Resources.Language. That means a namespace Main.Resources exists. Code inside Main.AppLibrary, Main.Program or Main.Report looks outward through Main when it resolves Resources. It probably finds the namespace Main.Resources before it reaches a class brought in by a using directive. Resources.Col_favorite then looks for a type called Col_favorite inside a namespace, and compilation fails. Nothing about the images or the captions has actually changed. The simple name has just become ambiguous.

I'll qualify every image reference as Properties.Resources.X. From inside Main.*, that probably resolves to Main.Properties.Resources, the generated image class, and no namespace competes with it. I considered three other options. A using alias such as Res for the image class would work, but it adds a second name for the same thing in each file. Writing global::Main.Properties.Resources is unambiguous but very noisy across dozens of lines. Renaming the language namespace away from Resources would cause friction with the folder-based namespace the resource generator produces. The Properties.Resources form is short and matches how Visual Studio usually refers to that class, and the same form works in every affected file.

I have to catch every occurrence, not just the common ones. Both switch blocks need the change. That covers KeyCode, whose image is the lowercase keycode, and View, whose image is Col_View with a capital V. It also covers the Update case in the first switch, which is indented with tabs instead of spaces and is easy to miss in a search. Casing must be kept exactly, because the generated properties are case-sensitive. DescReset in the second switch must keep pointing at Col_reset. The captions that come from DescList stay as they are, since that class still resolves through its own namespace.

Other files have the same problem. The program and report forms swap between a hover image (back, up, down, save, excel, print, help, home) and a Col_ image in their MouseEnter and MouseLeave handlers. Each of those needs the same qualification. Any other file in Main.* that uses bare Resources for images probably breaks the same way. A project-wide search for "Resources." not preceded by "Properties." is worth running. I also want to check that no file still has a using that only made sense for the old layout.

The first check is that the whole project compiles. Beyond that, a test should create a button for each BtnList value through both switch paths. It should assert that the button gets the expected control name and that its image matches the corresponding Properties.Resources bitmap, with DescReset paired with Col_reset. For the forms, hovering in and out of each toolbar button should alternate between the plain and Col_ images exactly as it did before.